When the embedded company WebView2 panel fails to initialise, the error is silently swallowed, so nobody can tell why the page stays blank. The failure should be recorded in the application log with its message, so problems in the field can be diagnosed.

Right now `sets()` is an async void method that creates the WebView2 environment with a user data folder under the temp path named by Nastaveni.TBname, then disables the default context menus and dev tools. The whole thing sits in a bare catch with an empty body. Any failure leaves the control unusable and no trace anywhere: a missing runtime, a folder problem, or an exception from the settings calls.

I'd rather not turn it into an async Task and make callers await it, because that reaches into whoever calls `sets()` and changes how the control starts up. The smaller fix is to catch Exception and write the message through Log.update, the same way other failures in the client are logged with a short prefix. The doc comment also needs updating. Callers still cannot await the method, but failures are no longer silent. A test would force initialisation to throw and check that a line containing "WebView2 not set up" reaches the log.